The host setup code reads awkwardly in a few places, and it costs a second look every time someone touches it. The catalog cache's default lifetime is exposed under a name that suggests something about packaging rather than simply being the default. The request-logging filters spell out their own class name on every call. The handle-error helper uses fully qualified type names and a flag whose name says nothing about what it detects. I'd like these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same.

Right now, when a caller passes no catalog TTL, the setup method falls back to ToolCatalogCache.ShippedTtl. The XML summary on that field already calls it the default lifetime. The word "shipped" adds nothing and reads like a release artefact. The value is one hour either way. Renaming the field to DefaultTtl and updating the comment in the setup method that mentions it makes the name match its documentation. This is a rename of a public static field, so I need to search the rest of the solution, tests included, for ShippedTtl and update every reference. Otherwise the build breaks.

The request filters for tool calls and the second filter below them each log in three places: on success, on client cancellation, and on any other exception. Each of those calls goes through KompasMcpSetup.RequestLog. The lambdas live inside KompasMcpSetup itself, so the class prefix is redundant. Dropping it changes nothing at runtime. The lambda still defers building the entry until the operation log decides to write. The elapsed time, the Meta argument and the error text stay as they are, including the Russian cancellation message. I considered pulling the repeated try/catch into a shared helper. That changes structure rather than names, and I want this pass to stay behaviour-neutral, so I'm leaving the duplication alone.

AppendLiveHandles walks the InnerException chain looking for a BuildHandleInputException. Once it finds one, it asks the service provider for a PartModeler and appends its DescribeLiveHandles output. The local flag is called touchesSpecification, but the loop only tests whether an exception in the chain is a handle-input error. isHandleInputError describes that directly. The loop condition, the early returns when services is null or no match is found, and the try block that keeps the original message if describing the handles throws all stay unchanged.

The same method, and its doc comment's cref, write out Kompas.Mcp.Core.Modeling for both BuildHandleInputException and PartModeler. I'd rather use the short names. That only compiles if the file imports Kompas.Mcp.Core.Modeling, so I need to check the usings and add one if it's missing. I also need to make sure no other type in scope shares either short name, which would make a reference ambiguous. The cref has to resolve too, or documentation generation will warn.

The edge cases to keep in mind are the ones the code already handles. A null service provider still returns the message untouched. A chain without the handle exception still returns it untouched. A provider that has no PartModeler registered still gets the plain message. An exception thrown while describing handles is still swallowed. None of this logic changes, only the names.

For tests, one existing check should pin that the setup method, given no catalog TTL, applies one hour through ToolCatalogCache. Any test that referenced ShippedTtl needs the new name. A test for AppendLiveHandles should cover a BuildHandleInputException wrapped inside another exception and confirm the live handles are appended. Another case should confirm the message comes back unchanged for an unrelated exception. For the filters, it's worth checking that a cancelled request still logs the cancellation text and rethrows. Otherwise, passing builds and the existing suite should be enough to confirm nothing moved.